The help dialog's button strip control has a few defects. The cancel button is registered under the OK button's control name, so anything that looks buttons up by name sees two controls called the same thing. Layout overrides skip the base class behaviour. Changing the button type leaves the old button controls alive instead of releasing them. Calling SetButtonState for a button that the current button type does not include throws a null reference exception. All of these should be fixed so the control behaves predictably and does not leak.

When the cancel button is built, its Name is set to "_ButtonOK". This is almost certainly a copy-paste slip, since the OK button presumably uses that name too. Any lookup by Name, and any designer or automation tooling, would confuse the two. It should be "_ButtonCancel".

OnLayout does its own width and height positioning but never calls base.OnLayout. That skips the standard layout pass, including raising the Layout event for subscribers. I'll call the base method first and then run the custom positioning, so the manual placement still has the last word.

The ButtonType setter calls Controls.Clear() and then InitializeButton(). Clear only detaches the children; their handles and images are never disposed, so every change of type leaks the old buttons. Before clearing I'll dispose each child in a loop that always takes index 0. Disposing a control removes it from its parent's collection, so the loop ends once the collection is empty and the Clear after it does nothing, which is harmless. One more point needs checking: if the old fields such as _ButtonImage stay pointing at disposed controls, SetButtonState could set Enabled on a disposed button. That depends on whether InitializeButton resets fields it does not recreate.

SetButtonState assumes all four buttons exist. Because InitializeButton probably creates only the buttons whose flags are set, asking for a missing button dereferences null. I'll guard each branch with a null check so the call quietly does nothing for absent buttons, rather than changing the API.

Tests should cover four things. The cancel button's Name is "_ButtonCancel". Switching ButtonType disposes the previous children. SetButtonState with flags the current type does not include does not throw. The Layout event still fires.